The param-string parsing in PlatformUtils is hard to read. Its locals have opaque names like strArray and str2, and the region that holds the null/empty markers is labelled "json", which it isn't. I'd like the names tidied so the code says what it does, with the parsing behaviour left exactly as it is.

The parser splits paramString on ParamStringSeparators and drops empty entries. It then walks the array and replaces each token in place. MarkNull becomes null, MarkEmpty becomes string.Empty, and anything else is Base64-decoded as UTF-8, which throws FormatException on invalid input. The logic is fine, but the names don't help. strArray and str2 tell a reader nothing, and the "json" region label misleads, because the markers and the Base64 encoding have nothing to do with JSON. I'll rename the array to values, since it ends up holding the decoded values, and the loop local to token. I'll relabel the region as "Markers" to match the doc comment about the marker constants.

This is a rename only. The split options, the comparison order and the exception behaviour stay identical, and the existing comments still apply. Public names don't change, so callers are unaffected. An existing round-trip test covering null, empty and ordinary strings through CreateParamString should pass unchanged. If there isn't one, it's worth adding to pin the behaviour down.